Several module-script database tests are still skipped with a message saying they wait for the new-company wizard to finish on the SQL Server replacement. The wizard now finishes there, so the CRM install test and the medical-company base-clinics test should run again. The remaining skips should name what the replacement actually still lacks. These tests also leave things behind today: each run makes a new database and company record, and it changes the program's shared connection settings without putting them back. Later tests and repeated runs need a clean server and unchanged settings.

Today the class has one skip reason, NeedsServer, and it says the tests wait until the new-company wizard finishes on the replacement. That reason no longer holds. The companion web-script tests are being turned on for the same reason, and CompanyTemplateTests already drives the wizard's Finish. So I can drop the skip on OpeningCrmInstallsItsTablesWithATeamAndTheCollectionActivity and on NewMedicalCompanyGetsItsBaseClinics. The tests that still carry NeedsServer fail for a different reason: the replacement doesn't yet handle a column of a table named only by its alias, or a dynamic name. I'm rewording the constant to say that, so a skipped test reports what is really missing. I'm also rewording the header comment to match.

Once these tests really run, NewCompany has side effects that nothing undoes. It writes server_name, name_sa, pas_sa, Company_db and serverCn into the MySettings singleton it gets by reflection. Those values then leak into every later test in the process. It also creates a database with a random suffix, and the wizard registers it in A_TelvaBex.dbo.COMPANY. Nobody drops that database, so each run leaves more of them.

xUnit builds a new class instance for each test and disposes it if it implements IDisposable. That makes the instance the natural place for cleanup. I'll hoist the settings object into a shared field and keep the five setting names in an array. At construction I snapshot their current values, and Dispose writes them back. NewCompany becomes an instance method so it can record each database name in a list. I thought about try/finally inside every test, but that would repeat the same code in each one and miss tests added later.

In Dispose, I clear the connection pools before dropping anything. Otherwise pooled connections from the program code would keep the database in use and the drop would fail. Then I open master and run one parameterised batch per recorded database. The batch deletes the COMPANY row only when OBJECT_ID finds the table. It drops the database only when DB_ID finds it, so a wizard that failed partway doesn't make cleanup throw. DROP DATABASE can't take a parameter for the name, so the batch builds it with dynamic EXEC and brackets. That is fine here because the names come from the test's own prefix plus a GUID fragment. I need to check that the replacement accepts OBJECT_ID on a three-part name, DB_ID and EXEC of a built string. I'm inferring that it does, since it runs the wizard's own scripts, but I still need to confirm it.

One more fix is in NewCompany's assertion. If Finish closes and disposes the form, looking up StatusLabel for the failure message could throw before Assert.False gets to judge Visible. So I build the message only when the wizard isn't disposed, and use an empty string otherwise.

For verification, the two newly enabled tests should pass against the replacement. After a run, no CrmTest or HospitalTest databases should remain and A_TelvaBex.dbo.COMPANY should have no rows for them. The settings should read the same before and after the class runs. I'd like a quick check that a test running after these still sees the original serverCn.